The entity-type enumeration in the business objects library now names its members with an "et" prefix, for example etAsset and etTrackerTimestamp. The code that loads the daily activity patterns still uses the old names, so the application no longer builds. It should compile against the renamed members. Its behaviour must stay the same: it finds the same attribute types and skips loading when one is missing.

Right now this code walks Model.Instance.GetAttributeTypes for assets and takes the ID of the type whose key matches "ACTIVITYPATTERNDAILY" case-insensitively. The ID stays -1 if none matches, and then nothing is loaded. Next it fetches the fixed attribute types "EXTENDEDTYPE" and "OPHOURS" through GetFixAttributeType. If either one is null, it calls Redraw and returns. Every one of these lookups passes EntityTypes.Asset, and that member no longer exists under that name. The fix is to switch each call to EntityTypes.etAsset. That is the name the other callers already move to, for example the ACTIVITYHOURS lookup and the POSITIONACCURACY lookup with etTrackerTimestamp. I could add compatibility members to the enum instead, but that would leave two names for one value. Following the library's new naming is cleaner.

I also add a namespace alias for ElneRel.SmartDispo.BusinessObjects. It is probably needed so that a business-objects type can be qualified briefly where its name clashes with something in WPF_Smart. I still need to check which spots in this file require it. No logic changes here. A test should confirm two things: with all three attribute types present, the patterns load as before; with any one missing, the code redraws and returns without loading.